After a data set is baked, its records move to the objects' new ids, but its Values stay under the old ids. The data set's keys then disagree, so it cannot be synchronized again cleanly. Baking should leave Values keyed by the new ids as well, so the data set stays usable.

At present, Bake in the data set type removes each record under its previous id and re-adds it under the new id through AntFarmAPI.RecordNew. Values is left alone, and the doc comment even says Geometry and Values still hold the old ids afterwards. So a later Synchronize works from Values entries whose ids no longer match any record or baked object. I plan to move each Values entry alongside its record, inside the same branch that runs only when Records.Remove(previousId) succeeds. That way both stay in step, and an id with no record is not touched. The geometry takes its new id when it is baked, so only the comment needs updating for that.

In the test, right after baking I assert that made.Values.Keys, sorted, equals the baked objects' ids. Then I call made.Synchronize() again before checking that the API records are keyed by those same ids and still hold each room's values.